Every fee-challan report test class carries its own private copies of two small helpers: one that renders a report to text and splits it into lines, and one that repeats a string three times, joined by two spaces, to match the challan's three printed copies. The copies are identical except for the report name, so a change to how lines are split or how copies are joined has to be made in many places, and they can drift apart. I want these tests to share one rendering-to-lines helper and one copies helper, with the assertions unchanged.

Today this test class for rptNordetor defines a private Lines() that calls ReportRun.Text("rptNordetor", Data) and splits on '\n'. It also defines a private Copies(text) that joins three repeats of the text with two spaces. The same pair appears in the classes for rptSeltaraSample, SMFeechallanShamsiupdate001 and rptfeechallanedult. The only other difference is that some take the JSON as a parameter (Lines(string json)) and others read Data directly. This is plain duplication across fixtures that render in the same way.

The fix is to move both helpers into ReportRun, next to the existing Data and Text members, so each test calls ReportRun.Lines(reportName, json) and ReportRun.Copies(text, count). I am adding the count parameter, not fixing three inside the helper. Three copies is a trait of these challan layouts, not of report rendering, and a report printed in some other number of copies could then use the same helper. Another option is a shared base class for the challan tests. That would tie unrelated fixtures together through inheritance and hide which report a test renders. A call that names the report keeps each test readable on its own.

In this file the local Challan helper stays, because it is specific to how these challans are laid out: it skips to the "Challan # : " heading for the given number and takes lines until the next heading. Its heading comparison now calls ReportRun.Copies(..., 3). Every place that called Lines() now calls ReportRun.Lines("rptNordetor", Data). The string literals in the expectations do not change. That includes the TOTAL lines, which are written out in full because their spacing differs between copies ("TOTAL :  5,200  TOTAL :   5,200 …"), and the pay-number and scholarship lines, which are also spelled out.

Edge cases: the shared Lines has to split exactly as the old one did, on '\n' only. If it trimmed lines, dropped empty entries or also split on '\r', expected strings such as the arrears rows would still match, but SkipWhile/Take counts and the equality checks on whole lines could shift quietly. Copies has to keep the two-space separator so that existing literals like the Challan heading match exactly. A count of 3 must give the same string the old helper produced.

Besides this file, the other challan test classes need the same change. Each drops its private Lines and Copies and calls the shared ones with its own report name. The "using System.Linq" imports should stay, since Enumerable methods are still used in the tests. Other test files not yet looked at probably carry the same helpers and should be checked too. ReportRun itself needs the two new static methods.

The real check is that the whole suite passes with every expected literal untouched. That proves the shared helpers give the same output as the removed local ones. A small direct test of ReportRun.Copies, for example that a count of 3 joins with two spaces, would fix the separator in place. Having the suite still pass covers ReportRun.Lines indirectly.